The method that reads the device descriptor while opening a connection stores the command's reply in a local variable whose name suggests a background thread run. It is also capitalised like a property or type. The read is actually a synchronous command, so the name misleads anyone reading or debugging this connection code, including the access-denied retry path. Please give that local a clear name that follows normal C# local-variable conventions. The change must not alter behaviour: the descriptor fields, the retry, and every returned error code should stay exactly the same.

Right now the method builds a CommandGeneric_Sync for ReadDeviceDescriptor and calls SendSync with the target, a new DeviceDescriptor_Send and the timeout. It keeps the reply in DeviceDescThreadRunResult. On ERR_OK it creates a CompanyDeviceDescriptor and copies fourteen fields across, from DeviceDescriptorVersion through FWtype. On ERR_CMD_ACCESS_DENIED it calls OnOpeningAccessDenied. If that returns ERR_OK, it sends the command again through retryDescriptorCmd and assigns the reply to the same local, then either copies the fields or clears ActuallyConnectedDevice and returns the error. On any other first-call error it clears ActuallyConnectedDevice and returns that error.

The problem is only the name. "ThreadRun" implies an asynchronous or threaded result, but SendSync is a plain synchronous call. The PascalCase form also makes the local look like a member at each use, and this method has many uses. I am renaming it to descriptorResult, which says what it holds and matches descriptorCmd next to it.

I am deliberately keeping a single variable that the retry overwrites, rather than adding a separate retry result. The comment in the branch where OnOpeningAccessDenied fails says it returns the earlier access-denied code because no second request was made. That only holds because the same local still carries the first reply on that path. Splitting it into two variables would make it easy to return the wrong one, and it would widen a change meant to be trivial.

The two identical fourteen-line copy blocks invite a helper that maps a DeviceDescriptor_Receive onto a new CompanyDeviceDescriptor. That would be a real improvement. However, it mixes a structural change into what should be a rename reviewers can check by eye, so I am leaving it for a separate step.

Every reference has to change together: the declaration, the ERR_OK test, the ERR_CMD_ACCESS_DENIED test, both copy blocks, the retry assignment and its check, and the three early returns. The catch block that follows the try still needs a look to confirm whether it reads the variable. The compiler will flag any reference I miss, because the old name will no longer exist. Since this is a local, nothing outside the method can depend on it.

Tests should pin the behaviour the rename must not disturb. A first-call ERR_OK should populate every descriptor field from the reply and return ERR_OK. An access-denied reply where OnOpeningAccessDenied fails should clear ActuallyConnectedDevice and return ERR_CMD_ACCESS_DENIED. An access-denied reply followed by a successful handler and a failing retry should return the retry's error, not the first one. Any other first-call error should clear ActuallyConnectedDevice and return that code unchanged.